The faction banquet panel misbehaves when it opens on entering the banquet scene. It reads the player count from the wrong object, so the count stays at zero. It can fail when the scene's player has not arrived yet. Quiz answers sometimes come up blank because their labels sit under inactive objects. The panel should open cleanly and show the correct count, drink state and answer text.

InitData reads "PlayerCount" from NetObjectManager.MainPlayer. The experience bonus two lines further down comes from NetObjectManager.Scene. The player count is a banquet-wide figure like that bonus, so it should probably come from Scene too. Reading it from the player returns the default 0, or throws if the player isn't there yet. The drinking-record lookup dereferences NetObjectManager.MainPlayer to get "RGuid". The panel opens on MainUIReady, which can come before the server sends this scene's player. So I return early when MainPlayer is null instead of crashing. The state should refresh later once the drink data arrives, but I still need to confirm that path exists. For the answers, GetComponentInChildren<Text>() skips inactive children, so I pass true to include them.

The quiz panel needs the same fix: it should re-read EntityManager.MainPlayer instead of trusting the value cached at Init. A test should pin down several things: entering the banquet shows the scene's count and bonus, and a count update from the server is reflected in the panel. After one drink, the drink count and experience update, and a second click only shows the once-per-player message. Quiz answers should show their text.